The main form of the hex editor carries some small code-quality problems. A private method name is misspelled as "CreateTabContol". The client-size handler declares and casts a sender variable it never uses. The menu click handler casts the sender twice. The status-bar clearing code has stray double semicolons. None of these change behaviour, but they add noise and compiler warnings. The code should be tidied with behaviour left exactly as it is.

The form constructor calls CreateTabContol before InitializeComponent, and the comment there explains why that order matters for docking. I only want to fix the spelling to CreateTabControl in both the call and the definition, and keep the call in the same place so the fill-docked tab control still comes first in Controls. It is private, so probably nothing else refers to it, but I'll search the project to confirm. In EventClientSizeChanged, the local `c` is assigned by casting sender to Control and then never read. Removing it also drops a cast that would throw on a non-Control sender. All callers are probably form events, so behaviour should not change.

In the menu handler, sender is already cast into toolStripItem, so reading the Tag from that variable avoids a second identical cast. I don't want to restructure the handler further. The null-tag handling and its comment stay as they are. The empty `;;` statements after clearing statusPosition and statusFilesize are harmless but sloppy, so I'll trim them. There is nothing new to test. A build plus a quick check that resizing, menu actions and the cleared status bar behave as before is enough.